The generated binding class JsonColor, and several sibling configuration and info classes, will not compile. Their member bodies need an unsafe context that the class declarations do not give them. The bindings should build cleanly and behave exactly as they do now, since JsonColor is exposed through Parcel.

JsonColor is declared as a plain public sealed class. It derives from Java.Lang.Object, implements IParcelable and carries its Register attribute with DoNotGenerateAcw. Its members probably use pointer-based JNI calls, such as JniArgumentValue arrays passed to the peer member table. Without an unsafe context the compiler rejects that code. The sibling classes HealthInsuranceCardScannerJsonConfiguration, FinderDocumentScannerNativeConfiguration and SdkLicenseInfo have the same problem. I could wrap each method body in its own unsafe block, but marking the class declaration unsafe is one small edit and matches how the other generated classes here are shaped.

The modifier only changes what compiles, not runtime behaviour. The Register name, the base type, the Creator field and the Parcel path stay as they are. The project probably already allows unsafe code, but I still need to check the build settings. The real test is that the project compiles. Beyond that, a JsonColor should still write to a Parcel and read back through Creator unchanged.